Combo and count cards end up with wrong links between their items and their combos. When a member buys several combos, the charge detail rows can be tied to the wrong combo. When a card's combos are inserted, the same combo can be inserted more than once. When an old card is moved to a new card, the copied card projects still point at the old card's combo records, and those combos can be copied twice. I want each project and each charge detail tied to the right combo on the right card, with no duplicates, so balances and usage are counted correctly.

There are two places that fix up charge detail rows after a purchase. Each walks newCardSet.projectCombosList and, when iChargedetail.MemberCombosId equals the list entry's VirtualShowOrder, writes the proper service or combo id into the detail. The walk sits inside work for one specific CombosInfo. Nothing ties the matching entry to that combo, so any list entry with a matching show order can take the detail. With more than one combo on the card, a detail can probably pick up the id of a different combo. I will add a second condition to both places: the entry's VirtualShowOrder must also equal CombosInfo.VirtualShowOrder. Then only the combo being processed claims its details. I am narrowing the existing test and leaving the loop as it is, because the rest of the loop body seems correct.

In the combo insert loop, after InsertMemberCombos returns TransMemComId, each item is given that id. TranComId is never set to the current item's VirtualShowOrder, though. The surrounding check probably compares TranComId with the show order to decide whether a new combo row is needed, so every item inserts again. I will set TranComId to item.VirtualShowOrder right after the insert. Items that share a show order should then reuse the row just created. I still need to confirm that the guard really compares against TranComId in this way.

The card transfer for NUMCARDS and COMBOSCARDS is the larger problem. The project copy reuses the loaded row, since NewMCP is iMCP, and changes only MemberCardId before InsertMemberCardProject. Its MemberCombosId therefore still points at the old card's MemberCombos row. A later loop copies the old combos to the new card and discards the new ids. So the new card gets combos that nothing links to, and projects that are linked to the old card's combos.

I will keep a Dictionary<int, int> from old member combo id to new id, scoped to this card-type branch. While copying projects, when MemberCombosId is greater than zero and not yet in the dictionary, I will load that combo with SelectMemberCombosList, give it the new card id, insert it, and record the returned key. Then I will point the project at the mapped id. Several projects share one combo, and the dictionary makes sure that combo is copied once. If the lookup finds nothing, the project keeps its old link. That is no worse than today, but it probably deserves a log entry. Projects with no combo link (zero) are left alone.

The combos copy loop must then skip combos that were already copied. That loop also reuses the loaded row, and MemberCombosId stays the old key, so I will skip any combo whose id is already a dictionary key. Combos that no project references are still copied as before. I could have moved all combo copying ahead of the project copy and built the map there. Doing it on demand means fewer changes to code I trust. It also keeps the existing standalone copy for combos with no projects.

Tests should cover four cases. After a transfer, every new project's MemberCombosId should point to a combo whose MemberCardId is the new card. Each old combo should appear exactly once on the new card, whether or not a project references it. Buying two combos should leave every charge detail holding its own combo's id. Items that share a show order should produce a single MemberCombos row.